When the print option is checked for a later pass, the code that activates the sheet named by cbPrint.Text and measures its used range looks up the same worksheet twice. The sheet should be fetched once, as a typed worksheet, so its activation and used-range measurement clearly refer to the same object. Printing output must stay the same.

Right now the ElseIf branch calls xlSteel.Worksheets(cbPrint.Text) twice: once to Activate it, and again to read UsedRange. Both calls go through the late-bound Worksheets collection, so each returns an untyped object. That means two interop lookups and two COM references that the code never releases explicitly. It would be tidier to take the sheet once into an Excel.Worksheet variable, call Activate on it, and read UsedRange from that same variable. PrintTable's arguments (column and row counts from Used, the sheet name from cbPrint.Text) stay as they are, so the output should not change. The first pass, where Nmbr is 0 and PrintTitle runs, is not touched.

One edge case: if cbPrint.Text doesn't name a real sheet, the lookup throws. That happens today too, and I'm not guarding against it here. The sync tests that read cells through u.Cell should still pass, since this branch only runs when printing is checked.